When a message is saved to a file and read back, its Date is not checked and probably does not survive the round trip intact. A date set on a message should come back as the same instant, with no time-zone shift, so stored mail keeps its original timestamp.

The round-trip test builds a message with recipients, a subject, a plain-text body, a MessageId and repeated X-Tag headers, writes it to a file, reads it back, and checks each field plus the raw text. Date is never set or compared, so nothing stops the writer from leaving out the Date header, or the reader from parsing it in the wrong zone. The fix in the writing and reading code probably belongs elsewhere. This test only needs to make the expectation explicit.

I set Date to midnight UTC on 1 December 2026 and compare the read value against new DateTime( 2026, 12, 1 ). DateTime equality compares ticks and ignores Kind, so the check passes only if the reader returns the UTC wall-clock time and does not convert it to local time. Midnight is deliberate: any conversion to an offset west of UTC would move the value into 30 November and fail visibly. The existing assertions stay as they are.